The report control fails when any submission has no declarations. Building the declaration lookup throws on the null collection, and so does filtering submissions by a declaration id parameter. Separately, when no subfield list subreport exists for a parent object's exact type, the fallback that should find one registered for a base type matches in the wrong direction and misses it. Reports should load, and the base-type subreport should be used.

Right now the constructor builds _declarationsById by flattening s.Declarations across all submissions. A submission whose Declarations is null makes SelectMany throw. The same assumption sits in the declaration-id branch, which calls s.Declarations.Any on every submission. Skipping submissions with null Declarations in both places fixes this. Those submissions contribute no declarations to the lookup, and they can never match a declaration id, so nothing meaningful is dropped. I could coalesce to an empty sequence instead, but a plain null filter reads more clearly and gives the same result. _entriesById still assumes every declaration has non-null Entries. I'm not changing that here, but it is probably worth checking.

The base-type fallback currently tests parentObjectType.IsAssignableFrom(sr.ParentObjectType). That asks whether the subreport's type derives from the object's type, which is backwards. For a derived object with a subreport registered on its base class, it fails. The check should be sr.ParentObjectType.IsAssignableFrom(parentObjectType). Subreports with no ParentObjectType need a null guard first, or that call throws. Note that FirstOrDefault returns whichever compatible subreport comes first in order, not necessarily the nearest ancestor. Tests should cover three cases: a submission list containing a null Declarations, a declaration-id filter over such a list, and a derived parent type resolving to its base-type subreport.